Calls that read an optional XML attribute with no fallback spell the default as a cast null, for example `(string) null` for the queue "id" attribute. The cast is noise that code-analysis tools flag as redundant. I want it gone here and in the related files, with behaviour unchanged, so the code reads cleanly.

In the queue code, both the config-node path and `LoadInfos` read "id" with `KTL.GetAttribute(nodeQueue, "id", (string) null)`. Each then throws if the result is null or empty: an `InvalidOperationException` in one place and an `ArgumentException` in the other. The cast only matters if a bare null could bind to a different `GetAttribute` overload. I expect the compiler to pick the string-default overload without it, and that the cast is purely redundant. I still need to look at `KTL`'s overload set to confirm that no other reference-type or nullable overload makes a bare null ambiguous or binds it elsewhere. Keeping the cast or moving to a named-default helper would both keep the noise, so I'm simply dropping it.

The same cleanup applies to the related files. There I drop redundant `(string)null` defaults, `(XmlNode)` casts on `DocumentElement`, the `(decimal)` cast passed to `FormatPriceEx`, the `(long)` cast passed to `Pad`, and the cast null passed to `GetLanguagePack`. Each one is only safe if overload resolution lands on the same method as before. The main check is that everything compiles and binds identically. A test should also confirm that a queue node missing "id" still throws in both paths.